The trace strip control misbehaves once it runs in the new scope display and test suite, particularly under Mono. The font passed to the constructor does not stick. The name drop-down pops up detached from its button. The processing popup's closing is not handled. The custom button ignores clicks. The trigger shortcut for the second channel does not compile against the current channel input names. Disposing a form can leave popups and their hosted dialogs to fail later in a finalizer. The strip should build, behave and clean up the same on Mono as on .NET.

Right now the constructor assigns Font before calling InitializeComponent. Anything the designer code sets on the control, its layout or its scaling then runs after my assignment and can undo it. The caller's font is the one the strip must end up with, so it should be applied after InitializeComponent. The tool strip font is already set on the line after that and stays where it is.

The name drop-down is opened by calling Show() on DownButtonName.DropDown directly. That shows the menu as a free-standing window. Its position is not tied to the button, and the button does not know its drop-down is open, so its pressed state and close handling can drift from the menu. Mono seems especially sensitive to this. The owning item's ShowDropDown() places the menu under the button and goes through the normal open path. I prefer that over computing a screen location by hand. The manual sizing of the menu before it opens still applies, because the sizing work happens before the show call.

The processing popup is built lazily. Only its Opened event is hooked up, so whatever the closing handler does never runs for this popup. I want menuProcessing_Closing attached next to Opened inside the same creation block, so it is wired exactly once. The custom drop-down button has the same kind of gap: DropDownOpening and DropDownClosed are wired in InitializeComponent, but Click is not, so buttonCustom_Click never fires. I still need to check that both handlers have the right signatures and do what the strips expect.

Disposal is the part most likely to bite under Mono. Today Dispose clears processingPopup.Items and then disposes the popup. Clearing first detaches the host, so the hosted dialog is never disposed with its popup. It is left for a finalizer, and on Mono that finalizer fails. I will stop clearing the items, so disposing the popup takes its hosted dialog with it. The name button's drop-down has a similar problem. Mono does not dispose an item's DropDown when it disposes the item, so I will dispose DownButtonName.DropDown explicitly when disposing is true. The comment must explain both reasons, because the code looks redundant on .NET. On .NET, disposing an already disposed drop-down or popup should be harmless, but I should confirm that components.Dispose has no second path to these objects. Setting processingPopup to null afterwards still guards against a repeated Dispose call.

Two changes are only about names. The trigger shortcut compares against Channel.VdasPlusInput.Ch2, and the input enum now names the second channel CHANNEL_B, so the comparison has to use that. The logic is unchanged: selecting the opposite channel as the source and then flipping the edge behave as before. ToolStripLabelNew is now nested inside VdasPlusGraph in this same namespace, so the old ELNODOR.UI.VdasPlusGraph qualification no longer resolves. Both the field declarations and the constructions in InitializeComponent must use the VdasPlusGraph.ToolStripLabelNew form.

For tests, building and showing a graph inside a form and then disposing the form should leave no failing finalizers. Forcing a collection and pending finalizers after disposal should pass cleanly under Mono. A strip created with a specific font should report that font on both the control and its tool strip. Calling the trigger handler for a channel B strip should select channel 1 as the source on the rising edge, and a second call should switch it to falling. Opening the name drop-down should leave DownButtonName.DropDown visible and owned by the button. Checking the drop-down's placement against the button's bounds would also be worthwhile.